Pathfinding gives wrong results in two cases. With the direction mask on, allowed directions seem to come from one fixed tile instead of the tile being searched. Start direction is also wrong when the path steps to a lower row. Paths should follow the map.

In the neighbour loop, the direction-mask check reads m_pPhysMap at GetNodeIndex(dir_x, dir_y). dir_x and dir_y look like bare direction offsets, so the lookup probably lands on a tile near the map origin wherever the search is. The mask bits then have nothing to do with the node being expanded. Offsetting by search_x and search_y makes the lookup follow the search position. The tile-blocking checks are still skipped in this mode. I should check that dir_x and dir_y really are offsets in this loop. I also need to confirm which tile the comment means by "current", the node itself or the neighbour, and that the new index stays in bounds at map edges.

For start_node_dir, when current_node and parent_node sit in different rows (index divided by search_w), the code always picks 1. It does not check whether the row went up or down. I will set 1 only when the current row is greater than the parent's, and 0 otherwise. That matches the same-row fallback of 0. Tests should cover a mask set on a tile away from the origin, and paths that move to both higher and lower rows.